One test checks that a 400 reply from the service reaches the caller with the server's message, error code and an UnknownError type. We don't treat that full mapping as a fixed contract, so the test should no longer constrain the client.

Right now ClientErrorReachesCallerWithServerMessage starts a LoopbackServer that returns status 400 with an ErrorCode of "-30001" and a message body. It then expects InvokeService on ModernHttpClient to throw an HttpStatusCodeException. It checks four things: the status code, Message equal to "Agent does not exist", ErrorCode "-30001", and ErrorType equal to ErrorTypes.UnknownError. That last check is the tightest. It fixes how a client error with a server code is classified, and that classification is probably expected to move.

The other option is to loosen the test to only the status and message. But the request is to stop constraining this path, so I'm deleting the whole test rather than trimming it. The neighbouring test, UnauthorisedCallIsRefreshedOnceThenFails, and the rest of the class stay as they are. No production code changes. I still need to check whether any other test covers how a 400 body reaches the caller, so that path isn't left completely untested.